The Player's view lists every part, even ones that show nothing, such as an empty "events" or "buttons" part. This clutters the console output. Parts with nothing in them should be left out of the view. The exception is "screen" and "popup", which should always appear because an empty popup still tells the player something.

Today View() builds a list of parts: "screen", "popup", each text-showing script on them, then "board", "events" and "buttons" from Engine.Drawn. It returns all of them regardless of content. So a caller sees empty entries, and the console printer has to cope with parts that are always there but often blank. I filter the list at the return. I keep a part if its value is non-empty, and I always keep "screen" and "popup", since "no popup" is meaningful state. Filtering once at the end is simpler than guarding each Add, and it also covers the per-script parts. The doc comment needs to say that empty parts are left out.

Callers must change too. Print in the console program keys on part names in its seen dictionary. A part that vanishes and returns with the same text would otherwise be skipped, so it should drop keys missing from the new view. An empty screen or popup should print as "(none)". A test should check that Part("popup") is "" on the gameplay screen and that empty parts are absent.